Several enums are missing names that other parts of the project now refer to, so that code does not build and names read from data probably fail to resolve. Most are alternate names for existing values, such as an idle attack type, a hidden message box state, a no-view type or a null state. Two are genuinely new: a dance machine fight type and a no-avatar type. Existing numeric values must not change, because they are probably stored or compared as integers.

Today these enums only expose their original names. Code written against the newer vocabulary, for example AttackSkillType.Idle, BodyBeHitType.UnHit, EffectDestroyType.ObjectPool, the extra CommandType names and StateType.Null, has nothing to bind to. Most of these mean the same thing as a member that already exists. So I make them aliases with an explicit initializer, such as Idle = None, Hide = In and None = UnKnow. I don't add fresh values, which would split one meaning across two integers and break existing comparisons. DanceMachine goes at the end of FightType, so no earlier member moves. The added CommandType aliases point at existing members, and I still need to confirm those members sit below Max = 248, which its summary describes as a bound covering every value.

The risky one is AvatarType. After Win = Model, NoAvatar takes Model's value plus one. I need to check where Model sits, so that NoAvatar doesn't collide with the member that follows it. Aliases also have side effects. ToString on a shared value may return either name, and a switch can't list both an alias and its target as case labels. Any name-based serialization or logging needs a look. Tests should check that each alias equals its target's integer value, and that DanceMachine comes directly after Preorder. They should also check that NoAvatar is distinct from every other AvatarType value, and that Enum.Parse accepts the new names.